Requesting two-hour candles from Hyperliquid silently returns one-hour candles instead. The converter maps the generic two-hour interval to the exchange's one-hour interval, so strategies and charts get data at the wrong resolution without any warning. Hyperliquid supports a native two-hour interval. Requests for two-hour klines should fetch real two-hour candles, and candles coming back from the exchange at that interval should be reported as two-hour.

Right now `ConvertToKlineIntervalType` sends `KlineIntervalType.TwoHours` to `HyperliquidKlineIntervalType.Hour1`, and its doc comment says so outright: two hours goes out as one hour. The reverse converter has no arm for a two-hour exchange value. The fallback was probably added because the exchange-side enum had no two-hour member. That gap is the real cause. The fix is to give `HyperliquidKlineIntervalType` an `Hour2` member, wire it through both directions, and trim the comment so it only mentions unlisted intervals collapsing to one minute. I'm not going to throw on `TwoHours` or drop it from the supported set, because the exchange does support it.

The new enum member also has to serialize to whatever string the exchange expects for a two-hour interval. That lives with the enum definition, and I need to check how the other members carry their wire names, whether by attribute or by a lookup, so `Hour2` follows the same pattern. Anything else that lists the supported intervals, such as capability lists or validation, probably needs `Hour2` too. Tests should check that `TwoHours` converts to `Hour2` and back to `TwoHours`. They should confirm that the neighbouring `OneHour` and `FourHours` mappings are unchanged and that an unlisted interval still falls back to one minute. They should also check the serialized value of `Hour2`.